On the first visit to the level-choice screen, only the first page of levels is properly set up. The pages for levels 19–36 and 37–54 never run their startup, so their saved per-level times are not initialised. The pages also draw over the "Choose Level" title and arrows. All three pages should start up on the first visit, and the title and arrows should draw on top. Paging right after returning from a level should then show correct times.

The scene setup for index 1 adds LevelControl first and then creates level1..level3, wiring each one into the control by reflection. _LevelControl probably deactivates the second and third pages when it starts. Because it is added before the pages exist, it hides level2 and level3 before their _LevelSystem gets to start, so their initial PlayerPrefs times (such as HGAMETimeee19 and HGAMETimeee37) are never written. Adding the control first also puts its drawing before the pages, so the pages draw over its title. I'll add the banner and the three pages first, then the control, and assign level1–level3 through GameObject.Find. The reflection step goes away, since the fields can be set directly.

The test starts fresh and checks that HGAMETimeee19 is 90 and HGAMETimeee37 is 108. It checks that gameBackGroundTexture draws before "Choose Level". Then it plays Level18, returns through gsLevels and presses rightStyle. On page two, level 19 should show as open at (160,160,80,80), labelled "19\n90 s".